Running the central-sync self-check (SenkTesti) on a till overwrites that till's own oblalin.json. Its saved central server, branch and till key are lost, and the till number becomes 001. A diagnostic should never change the machine it checks. After the check, the till's settings file must be byte-for-byte what it was before.

Today SenkTesti builds a plain `new LocalConfig()`, sets KasaNo to "001" and OkcType to "SIMULATOR", and carries on through the sync steps. Somewhere in that flow the config gets saved to oblalin.json next to the executable, so the real till's settings get replaced. The comment on TemelTestleri even admits that --senk-testi writes oblalin.json. Marking the config with `Deneme = true` is the natural fix, since that flag probably already suppresses saving. Restoring the file afterwards would break if the run fails midway. Related paths may also write to the till's folders, like Hareket.Uret and TekrarOlustur, so in Tanitim mode they should return early and leave the files alone. Whether Tanitim.Acik gets set for this run still needs a look.

In MerkezSenkTestleri I write a known oblalin.json under AppContext.BaseDirectory containing `{"KasaNo":"005"}` before calling SenkTesti.Run. After the run I assert that the file's content is exactly the same. This pins the rule that the check never writes the settings file. The test already shares the "Veri" collection with TemelTestleri, which also uses that file, so the two run in sequence rather than racing. The TemelTestleri comment needs updating: the sync test now only uses the file and no longer expects it to be written.